In the GamePlay script, the field holding the found "graphic" object is named just `f`. Readers of the toggle logic cannot tell what it refers to. It should get a descriptive name saying it holds the car's lights, without any change in behaviour.

Right now `GamePlay` keeps a private `GameObject f`. During setup it gets the object found by `GameObject.Find("graphic")`, which is then hidden right away. The toggle method later uses `f.SetActive(false)` or `f.SetActive(true)` depending on whether `i` is 0, and bumps `i` up or down. The comment already says the object can only be reached through this field once it is hidden, so the field is what matters here, yet its one-letter name hides that it is the lights. I'm renaming it to `lights`. That fits the toggle's purpose better than something like `graphic`, which just repeats the lookup string.

The field is private and has no attribute, so Unity doesn't serialize it and the rename can't break saved scene data. I'll update the field declaration, both `SetActive` calls in the toggle, the assignment and hide in setup, and the comment that names the field. The `"graphic"` lookup string and the toggle logic stay as they are. Behaviour is unchanged, so the main check is that the project still compiles.